The experience bar finds the experience needed for a level by repeatedly searching through the level function, which is roundabout and harder to follow than it needs to be. The thresholds follow a simple rule, so they should be computed directly, with the bar's behaviour unchanged.

Right now levelExperience finds the least experience that reaches _level by searching. It doubles `high` from 1 until dummyValues.getLevel(high) is no longer below _level. It then binary-searches between `low` and `high`. That is correct only because getLevel never decreases as experience grows. It also costs several getLevel calls each time the bar needs a boundary. The level curve behind getLevel puts level L at 50 * L * (L - 1) experience, so I can return that value directly. This assumes getLevel really uses exactly that threshold, and I still need to check that in dummyValues.

Level 1 gives 0, which matches what the search returns. For levels below 0 the search gave 0, but the formula does not. For example, level 0 still gives 0, while -1 gives 100. So I should check whether any caller ever passes such a level. A test should pin the direct value against getLevel: for several L ≥ 2, getLevel(levelExperience(L)) should equal L, and one experience point less should give L - 1. It should also check the progress fraction at the boundaries.